StartConvertDb always returns 0, even when the native SMS restore fails. A caller has no way to tell that an SMS conversion went wrong. It should report the outcome of the SMS restore, the same way the private RestoreSms does. Non-SMS types should keep returning 0.

Right now StartConvertDb switches on param.GetType(). Only for eu_RestroeSMS does it build a native TSRestoreParams block with CreateTSParam, call Module1.RestoreSms, and release the block with DestoryTSParam. The value Module1.RestoreSms returns is thrown away, and the method ends with a hard-coded return 0. That is the whole problem: the native status never reaches the caller. The private RestoreSms, by contrast, passes it through. I'll keep a local result that starts at 0, assign the RestoreSms return to it, and return it. The default branch then still yields 0, so callers that convert other types see no change.

I'm leaving the order of the native call and the release as it is. The existing comment already notes that a throw from RestoreSms would skip the release, and that is a separate matter. Callers that currently ignore the return are unaffected. Any that assumed 0 probably need a look. A test should check that a failing native SMS restore produces its nonzero code and that an unhandled type still gives 0.